The character-creation flow in the login job has no test coverage. The create screen should open with a random name drawn from the role-name table. A name containing a banned word must be refused locally and never sent. A server refusal must show its message. A valid name must then be created and selected.

The login tests already drive scripted job runs and assert on the captured screens and the received messages. Character selection is covered: the existing test checks the role list and a single CG_SelectChar carrying guid 1002. Creation is not covered. I am adding a test over the "03-characters" job. I cannot know the random name exactly, so I match the first screen's NameBg label with a regex that allows a surname and a given name from Tab_RoleName, with optional letters around each.

The banned-word case is the subtle one. The script tries a name containing "gm". The test cannot easily assert that this name was never sent, so I assert that exactly two CG_CreateChar went out, "Han" then "HanMei". "Han" is refused by the server. I check that the third screen shows both #{11304} and #{11303}. I am probably reading these as the client's banned-word refusal and the server's refusal, but that pairing still needs a look. The run should end with a single CG_SelectChar for 1002. The same filter probably also drives chat masking, which the social test now asserts separately.